The eID token view model no longer matches the types it builds. The certificate row record it fills for each key pair, and the helper that writes the issuance text, have renamed parameters, so the view model does not compile. It also keeps a namespace import it no longer needs. The token page should build again and show exactly what it shows today: the same title, glyph, dates, serial, status pill, expansion state, holder, key text, object id, subject and issuer for each role, and the same issued and approve texts.

Today the loop over key roles builds each `TokenCertRow` with named arguments. The names are `RoleKey`, `Validity`, `Status`, `StatusTone`, `IsExpanded`, `HasCertificate`, `Key`, `KeyId`, `Subject` and `Issuer`. The issued and approve texts come from `IssueText(..., supersede: true/false)`. The record and the helper now take different parameter names, so every one of those named arguments fails. The cause is only naming: the values the view model computes are still correct.

The fix is to rename the named arguments to match: `Role`, `Dates`, `PillText`, `PillVariant`, `Expanded`, `HasCert`, `KeyText`, `ObjectId`, `SubjectDn` and `IssuerDn`, plus `done:` for the issue-text flag. I keep named arguments rather than switching to positional ones. They protect against silently swapping two string fields, such as the subject and issuer DNs or the holder and key text, if the record's order changes again. Two spots look odd but are legal C#. The `KeyText:` label takes the value of the local `KeyText(key)` method. `IssueText(done, done: true)` passes the pattern variable `done` under a parameter also called `done`. The label never binds to anything in scope, so both are fine. The boolean values stay exactly as they are: true where the issuer has finished and the issued text is filled, false for the approve text built from `_issuingFor`.

I am also dropping `using velsaRa.Application.Services;`. Before I do, I need to confirm nothing left in this file still resolves through that namespace, because a missing type would only show up as another build error. The other partial part of `EidTokenViewModel` is being trimmed of its `QRCoder` import at the same time, so that part should get the same check. The XAML bindings for the certificate rows probably refer to the record's property names. Those bindings belong with the record rename and still need a look so the row template shows the right values.

A test should build the rows for a token with an authentication pair and a signing pair, one of them without a certificate. It should check that the dates text, pill text and variant, expanded flag, has-certificate flag, "noKey" fallback, object id, subject and issuer land in the right properties. A second check should show that the issued text and the approve text still differ in the way the true and false flag intends.